Today the CTimp48V device offers no way to get a DMS-protocol form of its own properties. Outside code also cannot ask the device to stamp an object with the device's location path, because that routine can only be called from inside the class. Callers building DMS messages need a properties object for the device. It should carry the device's location node, with its channels addressed below that node. The same is wanted across the other Timp models.

Right now SetLocationID is protected. Each call builds a one-node CIDNode path from _TimpDeviceProps.ObjectID and writes it into _TimpDeviceProps.LocationID. It recomputes TotalSize from the payload header length, then runs a chain of is-tests to stamp microphones and other child parts. Unknown types are left untouched. Nothing in this class holds a DMS-form device-properties object, so there is nothing outside callers can get the device's node from.

I'll give CTimp48V a CTimp48VDeviceProps field with a public get/set property and make SetLocationID public. When the object passed in is a CTimp48VDeviceProps, its ObjectID is copied into _TimpDeviceProps.ObjectID first. That way the node is built from the DMS object's identity rather than a stale one. After TotalSize is updated, the nodes go to it through SetLocationNodes(locationNodes, false). I'm taking it on trust that the false flag keeps the node as the device's own location, while the channels get their nodes below it. That needs a check in that class.

I'm reusing SetLocationID instead of writing a separate routine, so the path layout and TotalSize logic stay in one place. The other Timp models get the same treatment.

A test should pass a props object with a chosen ObjectID. It should then confirm that both TimpDeviceProps.ObjectID and the props' own location node carry that ID. It should also confirm that microphones stamped afterwards use the same node.